Requesting the document icon for a driver that hasn't been asked about before does not return that driver's icon, because nothing ever fills the per-driver icon cache. The first request for each driver should fetch the icon from its repository and cache it, so later requests are served from the cache.

Today `GetDocumentIcon` returns `_documentIcons[driverName]` when the key is present. Otherwise it enters a second branch, which probably works with the `repo` object. There it resolves the driver's endpoint through `ServiceHelper.DmsManager.GetDriverServiceEndpoint` and then reads `_documentIcons[driverName]` again. Nothing in that method writes to the cache, so that read fails for any driver not already cached. If `_documentIcons` is a plain dictionary, it throws. The endpoint it just looked up is never used.

The fix is to call `repo.Icons(driverEndpoint)`, convert the result with `ToBitmap()`, store it under `driverName`, and then return it. That keeps the single-lookup cache the method already intends. I use the null-conditional, so a driver with no icon gets null stored and returned. Later calls then hit the cache instead of asking the repository again. I still need to check whether other places expect `_documentIcons` to be filled somewhere else. I also need to check whether concurrent callers could reach this path, since the check-then-store is not synchronized.

A test should cover three things. The first call for an unseen driver should return the repository's icon. A second call should not query the repository again. A driver with no icon should come back as null without an exception.